Three behaviours of the notification hub tests need pinning down. First, registering with an empty PNS handle should be refused with an error that mentions pnsHandle, because a registration no device can receive is useless. Second, a hub whose path changes to another hub must not reuse the registration id it kept from the old hub, since that id may belong to some other device's registration there. Third, a Baidu registration with a missing channel id should fail with an error that mentions channelId.

Right now the native registration test only covers the good path: Register with a handle and tags gives a GcmNativeRegistration with the expected XML. Nothing checks what happens with an empty handle. The "again" test checks that a repeat register on the same hub keeps the same RegistrationId and that a new hub gets a different one. It never covers the case where the same hub object is pointed at a different NotificationHubPath. The Baidu test has nothing for a null channel.

Since no other code file changes, I'm assuming the library already behaves this way and these tests just lock it in. If a test fails, the library needs fixing, not the test. For the empty handle I expect a Java.Lang.Exception whose Message contains "pnsHandle". For Baidu, calling RegisterBaidu("user", null) should throw with "channelId" in the message. I'm only checking that the parameter name shows up in the message, not the full text, so a change in wording won't break the tests.

The path case is the tricky one. I create a registration on "again-elsewhere" through a fresh hub, then set the existing hub's NotificationHubPath to "again-elsewhere" and register "handle" again. The id it comes back with must not equal the other registration's id. This shows the stored id is tied to the hub path it was made on, so switching paths can't overwrite or take over someone else's registration. I'm putting short comments on the empty-handle and path checks because it isn't obvious from the code why they matter.